The list-style value used for paragraph bullets and indentation is still referenced by an unclear type name, gxdJ.Vxdk, in the paragraph class M2A and the code around it. Every place that holds, passes, casts or defaults this value should use a clearly named list-style type instead. This keeps the paragraph, layout and serialization code consistent and readable.

Today M2A keeps its list information in a private listInfo field of type gxdJ.Vxdk. It exposes that as the ListInfo property, and its constructor takes it as an optional list parameter that defaults to default. When properties are applied, the BULLETED_LIST value is read with ValueAsObject and cast to gxdJ.Vxdk. The same type appears in the layout paragraph classes, the C99 interface, property-to-value conversion and the serialization helpers such as EmQj. The type is now global::TextLists.TextListStyle. I retarget the field, property, constructor parameter and cast in M2A to that name. I use the global:: prefix so that nothing resolves against the T2Q namespace or against aliases such as the lx4J file's using Vxdk.

I am not adding a compatibility alias. That would hide the old name without removing it. Because callers pass default(...) explicitly, each call site must change in step, or overload resolution and compilation break. Other files still need a check for any remaining gxdJ references. A test should confirm three things: that a BULLETED_LIST value applied through properties comes back unchanged from ListInfo, that default list info still yields zero indent in RB3s, and that EmQj round-trips IndentLevel.